On the Act 3 map, the map screens expect pointers for all six outposts: garage, Fort Pastor, Precinct 13, Dogg's Stockade, Secronom and Ashwoods. An outpost whose cell the map grid does not hold ends up with no pointer at all. Every outpost should always have a pointer so the map screens work.

In Act3MapGen's setup, the map marker is instantiated from mapMarkerPrefab at a fixed point near the map's corner and then scaled down. The six outpost pointer fields (garagePointer, fortPastorPointer, precinct13Pointer, doggsStockadePointer, secronomPointer, ashwoodsPointer) probably only get set when grid generation places a cell that holds that outpost. If an outpost's cell is not in the grid, its field stays null. The map screens read all six, so they would probably hit a null. I'll add a fallback at the end of this method.

For each field that is still unset, I instantiate hud.outpostPointerPrefab. I don't place or rotate it, so the pointer keeps the prefab's default transform and still aims at the map's corner. I check with Unity's bool conversion, so a destroyed object also counts as missing. An existing pointer is never replaced, which means outposts the grid did place keep their real pointers. I'd rather do this here than make every map screen null-check all six fields. A test should generate a map without one outpost's cell and confirm its pointer is non-null while the placed outposts' pointers are unchanged.